The merge routine that folds the active part of the string map into the static part is hard to follow. Its two counters are called `index` and `index2`, and the loops that close a group run use `local2`. Nothing in these names says that one walks the static arrays, one is the write position in the merged arrays, and one fills slots backwards. The sibling merge without groups and the binary searches use the same opaque `index2`. I want names that carry their meaning, so the group start/end bookkeeping can be reviewed and changed safely, with behaviour exactly as it is now.

The grouped merge walks the enumerator of `StringMapItem`s. For each item it first copies every static entry whose position is below `item.InsertIndex`, then writes the item itself. A final loop drains the remaining static entries. `index` reads from `staticPartValues`, `staticPartIds` and `staticPartGroupStart`. `index2` is the next free slot in `tempStringMap`, `tempGlobalIndices` and `tempGlobalGroupStart`, and it is also the value stored into `tempGlobalReIndices`. Whenever the group marker changes, an inner loop with counter `local2` runs from `index2 - 1` down to `localGroupIndex` and writes `index2 - 1` as the end of the run just closed. `localGroupIndex` then moves to `index2`. The same loop runs once more after everything is merged, to close the last run.

Nothing here is broken. The trouble is that `index2` looks like a second read cursor, when it is really the output cursor of the merged arrays. The comment about the next run beginning "at index2" reads as if it were the same kind of position as `index`, and it is not. That confusion is the risk whenever someone touches the group-end logic. So I'll rename `index2` to `mergedIndex`, rename `local2` to `slot`, and update the comment that names the old variable so it does not go stale.

The code itself suggests a bigger cleanup. The close-the-run loop appears four times, and an obvious step would be a helper that takes the arrays, `localGroupIndex` and the cursor. I'm deliberately not doing that here. A pure rename is easy to verify by reading, while a helper changes the structure and needs its own review, so that is better kept as a separate step. For the same reason I leave `index`, `gi`, `groupStart` and `localGroupIndex` alone. They are either already clear enough or tied to the comments about global ids.

The same `index2` pattern exists in the merge without groups, where it is the same output cursor, so it becomes `mergedIndex` there too for consistency. The four binary-search routines also use `index2`, but there it is the midpoint between `lo` and `hi`, so `middle` is the right name in those. I need to check that no other local in these methods is already called `mergedIndex`, `slot` or `middle`, since C# rejects a local that clashes with another in an enclosing scope. I also need to catch every occurrence, including the right-hand sides like `index2 - 1` and the increments, so that no leftover reference quietly binds to something else. A search for `index2` and `local2` afterwards should return nothing in these methods.

There are few edge cases because the arithmetic does not change. The inner loop still runs from one below the cursor down to `localGroupIndex` inclusive. When a run is empty, with the cursor equal to `localGroupIndex`, it still does nothing. The final close still happens after the drain loop, whether or not the enumerator produced any items.

For tests, the existing merge tests should pass unchanged, and that is the main check. A test worth pinning down is the case the comment describes: an item joining an adjacent run, where the merged ids come out as 2,0,1, the starts as 0,0,2 and the ends as 1,1,2. A second case with no items at all exercises the drain loop and the final close, and checks that every end equals the last slot of its run. For the binary searches, a found value should return its position, and a missing value should return the complement of the insertion point.